In the room model's handler that applies incoming air-flow direction data, the two local values are called updatedValue and updatedValue1. The names don't say which is the negated air-flow direction and which is the north offset. Give them names that say what they hold, with behaviour left as it is.

Right now, when the data dictionary holds an "AirFlowdirectionValue" that is a double, the handler negates it into updatedValue. It reads "NorthOffsetDirectionValue" into updatedValue1. It writes them to room.AirFlowDirection and room.NorthDirectionOffset through DoubleComm, and then sets SetAirFlowDirection to true. Nothing is wrong with how it behaves. The names are the problem: updatedValue1 could be anything, and it is easy to swap the two assignments without noticing. I'll call them flowDirection and northOffset, which match the properties they feed.

This is only a rename, kept inside the block. Each name is used only in the next few lines, so nothing else in the file needs to change. I'm leaving the logic alone. The north offset is still cast without a ContainsKey or type check of its own, and that needs a separate look. It's out of scope here. There is nothing new for a test to pin down.